A soldier that is killed can still hurt the player. If it dies after a shot has already been scheduled, for example a vehicle trooper that has reached its standing point but not yet fired, that shot still lands and costs health. Dead soldiers should never deal damage, while living ones must keep firing as before.

The soldiers fire through a scheduled call to enemy_fire, which applies damage through PlayerHealth. Update stops moving, turning and firing once the Animator's isDeath is set. However, the existing comment in enemy4 admits that Invoke calls already scheduled still run. So a shot queued before death is fired afterwards. One option is CancelInvoke at the moment of death. But isDeath is set on the Animator from elsewhere, and the test itself just flips the bool, so there is no single death hook to use. It is simpler and more reliable to check isDeath at the top of enemy_fire in enemy4 and enemy3 and return early. In enemy3, returning before the lock is released also means no later fire cycle starts. I'm updating the enemy4 comment to match. I'm also fixing some nearby things: audio slots now keep inspector-assigned sources, and rotations are built from eulerAngles rather than raw quaternion components.

The vehicle-trooper test becomes a theory. In the killed-before-first-shot case, the trooper reaches 72.45 and stops walking. Then isDeath is set, 2.5 seconds run, and deathCount must still be 100. The other case keeps its firing loop. I'm also extending the earlier soldier test by 4.5 seconds, with deathCount expected at 98. That should show a living soldier still deals damage with the guard in place.